Some local variable names in the combat and brick-interaction logic do not match what they hold. The bullet collision handler calls the bullet's creator `mosterEntity`, even though the same variable is used when the player fires at a monster. The toxic and oxygen brick cases use `oxygen1` and `oxygen2`, which hides that the toxic value is damage taken from oxygen and the other is oxygen restored. Please give these locals names that say what they are, so the code is easier to read and review. Gameplay must not change.

When a bullet hits something, the handler reads `bulletEntity.bullet.Creator` into a local named `mosterEntity`. That local then feeds both branches. If the creator `isMonster` and the target `isControllable`, it goes to `AttackPlayer`. If the creator `isControllable` and the target `isMonster`, its `attribute.AttackPower` is used to work out bullet damage. So in the second branch the "monster" is actually the player, and the name is wrong. The nearby comment already says Creator decides which side the bullet can hurt, so I'm calling it `creatorEntity`. It matches the field it comes from and fits both branches.

In the brick switch, the `ToxicBrick` case reads `component.AttackPower` into `oxygen1` and subtracts it from `OxygenValue`. The `OxygenBrick` case reads `component.OxygenValue` into `oxygen2` and adds it. The numeric suffixes are probably there only to avoid a name clash, because C# switch sections share one scope. I'll use `damage` for the toxic value, since it comes from AttackPower and is shown with `ValueDisplayType.Injuried`. I'll use `oxygen` for the restored amount. I could have kept one name and wrapped each case in braces, but distinct meaningful names solve the clash without adding block scopes. Because the scope is shared, I need to check that no other case in this switch, or the enclosing method, already declares `damage` or `oxygen`. The compiler would catch that, but I want to confirm it before assuming the names are free.

Nothing else changes. The conditions, the `(int)` cast, `Mathf.Max(1, damage) / 10.0f`, the display strings, the audio and effect keys, and the `Injuried` animation all stay as they are. In the floor-clearing code elsewhere, I'm renaming `detectieStack` to `instanceIDs` and `detect` to `objectEntity` in the same spirit. I'm leaving that loop's logic alone.

This is a rename only, so the check is that the project compiles and behaves the same. Tests, existing or new, should pin down three things. A player bullet at attack 12 against defence 2 still deals 1.0. A monster bullet still routes to `AttackPlayer`. The toxic and oxygen bricks still change `OxygenValue` by the component's values and show "-N" and "+N".